When the class tree runs without a root node, for example in the class configurator, the class's fields are the top nodes. If a field is moved or a new field is added directly on the class, the tree does not show it until it is built again by hand. A new sub-field under an already opened field also does not appear right away. The tree should follow such changes at once and keep the nodes the user had opened.

Today AddNode subscribes Item_Changed on every item it makes a node for and records it in _watched. When ClassTreeMode.UseRoot is not set, the root gets no node, because its children are added directly as top nodes. So nothing ever subscribes to the root's Changed event, and a reorder or new field on the class itself goes unnoticed. I will move the subscription into a small Watch helper that AddNode uses, and call it on the root in the no-root branch. In Item_Changed, when the sender is _root_item, _root_list is null and UseRoot is off, there is no node to refresh, so I rebuild the whole tree with Reload. Rebuilding collapses everything, so first I collect the FullPath of each expanded node that carries an Item tag, and after Reload I expand the matching nodes again. I match on paths rather than node references because Reload creates new nodes. The existing per-node refresh still runs after this step.

A new sub-field only shows up if its owner reads its fields again. CreateField does not reset the owner the way DeleteField does, so the owner needs a Reset in CreateField as well. A test should open the configurator tree on a class and move a field up. It should then check the order of the top nodes. It should also expand a field, create a sub-field under it, and check that the node stays expanded and lists the new child last.